In this ListBox-based list-view control, mouse-up on the inner list box gets no handling, so releasing a click does nothing. Copying each item's Selected state into the list box also fires the list box's own selection handling, which can feed back into Items and disturb selection. Both should behave correctly.

The constructor wires DrawItem on the inner listBox but not MouseUp, so releasing the mouse over the list never reaches the control's own logic. I want to subscribe a listBox_MouseUp handler next to the DrawItem subscription so it is wired once, together with the other list box events. That handler is probably where a click on an item gets finished off. Whether it already exists in this file or still has to be written needs a check before this builds.

SetListViewToListBoxSelected loops over listBox.Items and calls SetSelected(i, Items[i].Selected). Each call can raise the list box's selection-change handling, which probably writes the list box state back into Items while the loop is still reading them, so later indices may get the wrong value. The class already has an isUpdating guard, so I set it before the loop and clear it after. I am not adding a separate suppression mechanism. If Items has fewer entries than listBox.Items, the loop throws and the flag stays set, so try/finally is worth weighing.

A test should set several Items as Selected, run the sync, and check that every list box selection matches and no Items change. It should also check that a mouse-up on an item now reaches the handler.